Several VIP privilege getters in VipPrivilegeManager copy a vipInfo field into a throwaway local variable and then return that local. The extra step adds noise without purpose. They should return the field directly, keeping the same values and signatures, so the class is easier to read.

The getters getVipDungeonCollectUp, getVipBuySkillPointNum, getVipGoldShopDiscount, getVipWolrdSummonHeroTime and getVipSignRemedyDays each read one field from vipInfo. Those fields are DungeonAward, SkillPointBuyTimes, GoldShop, WorldRecruitTime and SignRemedyDays. Each getter stores the value in a local named times, num or days and returns it. The local adds nothing: the declared types match the return types, so no conversion happens and nothing else touches the value. I'm collapsing each one to a single return of the field. Behavior is identical, including the case where vipInfo is null, which would throw just as it does now.

I'm keeping the method names exactly as they are, including the misspelled getVipWolrdSummonHeroTime. Callers elsewhere probably depend on that name, and renaming it belongs in a separate change. The other methods, like the auto-fight and half-price summon checks, stay as they are. No new test is needed. Any existing test that checks each getter returns the matching vipInfo field should still pass unchanged.